The stock-location consistency check can stop before it has processed every row. When an entry is removed near the end of the ordered-stock data and rows that were skipped earlier are still present, the loop ends and leaves those rows unchecked. All remaining rows should be handled so the check is complete.

In both places the loop over dtBO calls RemoveRow and then continue, without calling Next. The existing comment says this relies on the removal moving the cursor to the following object. When the removed row was the last one, though, the cursor ends up at EOF and the loop exits. Rows passed over earlier, probably own-location rows that the loop skipped, are still in the table, and they never get revisited. So when the table ends up at EOF while RowCount is still greater than zero, I want to rewind with First so the pass picks those rows up.

I place the same guard after both RemoveRow/continue sites, the early one and the one after the tmp_bestellt InsertSelect, because they share the pattern. Checking RowCount > 0 keeps an emptied table from rewinding. There is a risk of looping forever if a row that gets revisited is skipped again and never removed. I need to look at how the loop decides to skip a row to make sure repeated passes make progress. A test should remove the final row while an earlier skipped row remains, and confirm that the skipped row is still evaluated and that the loop terminates.